The OCL/action expression checker in the model editor has a redundant cast to ITypeService on the action-language branch of the type-service selection. That cast is noise and trips redundant-cast analyzer warnings. It should go, with no change in which service is chosen or how expressions are checked.

When picking the type service, the code uses a conditional. If kind is OclEditorKind.action it takes details.Context.ActionLanguageTypeService, otherwise details.Context.OclTypeService. The action branch casts explicitly to ITypeService. The result goes straight into a variable declared as ITypeService, so the compiler can probably work out the conditional's type through the target type, or through one branch converting to the other's type. Both properties presumably already are, or implement, ITypeService. If so, the cast adds nothing. I'll confirm the two property types, and the language version the project builds with, before dropping it.

I'm not rewriting this as an if/else or pulling it into a helper, because the one-line conditional is clear enough once the cast is gone. Nothing after it changes: ExpressionType is still called with the same arguments, and the bool check and warning text stay as they are. A test only needs to show that action-kind expressions still resolve through the action-language service and still produce the same warnings as before.